The GW Instek power supply driver is unreliable in ordinary use. On PCs whose regional settings use a comma as the decimal separator, setting voltage and current sends malformed numbers and replies fail to parse. A command can also pick up the reply to an earlier command, or see the "reply received" signal before the reply text is stored. APPLY reports failure whenever a value has more than three decimals. The automatic port scan does not record the port it found. A failed port initialisation leaves the port open. Commands should work on any locale and return the right reply.

Every command in this driver follows the same pattern. It writes a string, then polls until `PowerReadCheck` turns true or `CommandWaitTime` runs out, and then reads `Powerstr`. The receive handler appends `ReadExisting` to `Buffer`. When it sees a line feed it strips NULs, sets `PowerReadCheck = true`, and only then copies the buffer into `Powerstr` and `_Recieved`. Nothing clears `PowerReadCheck` before a new command is written. So once any reply has arrived, the flag stays true. The next `SignalTest`, `Output`, `APPLY` or `ReadCurrent` exits its wait loop at once and parses whatever reply came before. On top of that, the handler raises the flag before it writes `Powerstr`. A poller on another thread can see true and still read the old string.

I will clear `PowerReadCheck` right before each `Write`. That covers every `SignalTest` override, the base one, `Output`, `APPLY` and `ReadCurrent`. In the handler I will move the flag assignment to the very end, after `Powerstr`, `_Recieved` and the buffer reset. Then a true flag always means the string is already in place. A single shared request/response slot would be a bigger redesign. Resetting the flag and fixing the write order is enough here, because commands are sent one at a time. Any other query methods in the file that use the same wait loop probably need the same reset, and I still need to check them.

The locale problem sits on both sides. `Voltage.ToString("F3")` and `Current.ToString("F3")` use the current culture. On a comma-decimal machine, "APPL 12.500,3.000" turns into something the instrument can't read, because the comma is also its argument separator. `Convert.ToDouble` in the sign-stripping parser and in the `APPLY` readback check also depend on the culture. The instrument always speaks with dot decimals, so all of these should use `CultureInfo.InvariantCulture`.

`APPLY` clamps `Current` to 0..75 and sends both values at three decimals. It then compares the readback with the raw doubles. A voltage like 12.3456 goes out as 12.346 and comes back as 12.346, so the equality check fails even though the supply did what it was told. I will compare the parsed readback with the parsed `VSet` and `ISet` strings, which are exactly what was sent. `_VISet` will still store the clamped `Current` and the given `Voltage`, as before. I'll update the comment so it says the readback is checked against the values as sent.

Two smaller fixes. First, when `Initial` throws, it returns false and leaves the port in whatever state it was in. The scan loop then moves on to the next port on the same object. So I'll call `Close()` in the catch block. Closing a port that never opened is probably harmless, but I'll confirm that. Second, the auto-scan shows the port in `show.Content`, but when `SignalTest` succeeds it never assigns `_COM`. Callers that read the chosen port afterwards get a stale or empty value. I'll set `_COM = comPort` before returning true.

Tests should run with a comma-decimal culture such as de-DE. They should check that `APPLY(12.5, 3)` writes "APPL 12.500,3.000;APPL?" and that a dotted readback parses. A request like `APPLY(12.3456, 1)` with a matching three-decimal readback should return true. Current above 75 should be sent as 75.000. A test should also leave a stale reply in place and check that the next command waits for fresh data instead of returning early. Finally, a successful scan should leave `_COM` set to the port that answered.